On the main form, three things are broken. Choosing one of the four speed options does nothing. I/O polling never starts again after it has been paused, for example around the terminal dialog. The Terminal menu entry has no caption and does nothing when clicked. The speed presets, live I/O status and the terminal should work from the main window as users expect.

OptionSpeed_CheckedChanged has no Handles clause, so it never runs when a speed radio button is clicked. Even if it were wired, it takes the speed table index from the button's TabIndex. That breaks quietly as soon as the tab order changes. I'll attach it to the CheckedChanged event of _OptionSpeed_0 through _OptionSpeed_3. The index will come from the button's position in the OptionSpeed control array instead, so SpeedNo follows table order and not the tab order. The existing check on eventSender.Checked still stops the button being unchecked from loading values. Array.IndexOf returns -1 for a button that is not in the array, so I need to confirm that OptionSpeed holds exactly those four buttons in order 0 to 3. A test should pin down that each button gives SpeedNo 0, 1, 2 and 3.

TimerIOEnable ignores its Mode argument and always sets TimerIO.Enabled to False. So once MnuTerminal_Click pauses polling, I/O polling never resumes. It should become Mode And IOInputFlg, so polling only restarts when I/O input monitoring is actually on. A test should check both states of IOInputFlg after the terminal dialog closes. MnuTerminal also never gets its caption, so I'll set it to "Terminal" next to the other menu texts. Its click handler in the other partial file needs a Handles MnuTerminal.Click clause.